In the geometry helpers of REX.Common.Geometry, several fallback returns write zero as a cast expression, `(double)0`, instead of a plain double literal. This is noisy and inconsistent with the rest of the code. The wanted outcome is cleaner, idiomatic returns with identical behaviour.

Three early or fallback exits return `(double)0`. One is in the radius routine that compares each edge's `rad` against `radCer` with `Epsilon` and bails out when they differ and `len2` is not negligible. Another is that routine's final return. The third is in the helper that subtracts `center` from `firstP` and returns `GetLength`. The cast converts an int literal to double. The compiler folds it to the same constant, so this is purely a readability issue: a reader pauses to wonder why a cast is there.

I'll write `0.0` in all three places. I prefer that over a bare `0`, because `0.0` keeps the double type visible at the return site. I'm keeping each place's logic and conditions exactly as they are. No signatures change, and callers see the same 0.0 value, so nothing else needs to change. Existing tests on these helpers should still pass, including the case where mismatched radii return zero.